GetSortedAxes is supposed to return the axes of multidimensional data with Argument, Row and Default ahead of every other axis. Today that order is not reliable, especially with more than two axes, so callers can get an unpredictable axis order. It should always put those axes first.

GetSortedAxes collects the axes that have at least one dimension, skipping Sparkline if asked. It then sorts them with a comparison lambda that looks only at axisName1. The lambda returns 0 when that name is Argument, Row or Default, and 1 otherwise, and it never looks at axisName2. That is not a consistent ordering. With two axes it tends to work, but with more the result depends on how List.Sort happens to pair the elements. The existing comment already says as much.

I will give each name a rank: 0 for Argument, Row and Default, 1 for anything else. The comparison then becomes rank(axisName1).CompareTo(rank(axisName2)), which is a consistent comparer. This needs a using for System because of Func. List.Sort is not stable, so axes within the same rank can still come out in either order. If that order matters, OrderBy would keep the original order, so it is worth a look. A test should use three or more axes in different starting orders and check that the preferred axes always come first.